The test for creating a metadata definition uses a label with a space and a slash, then checks the internal name against a hand-built rule that strips those characters. That ties the test to one sanitising rule. It also never checks that the stored schema keeps its human-readable label. The test should state plainly what comes back.

Right now the test builds its label with Api.Unique("Cost centre/"). It then asserts that InternalName equals the label with spaces and slashes removed. So the test restates a sanitising rule instead of checking the API's actual contract. If the service ever trims or maps those characters differently, the test breaks for the wrong reason. It also never looks at what was saved for the schema, so a definition could lose its display label and the test would not notice.

I'll use a label that is already a valid name, Api.Unique("CostCentre"), and assert that InternalName equals it exactly. I'll also add a check that reads the definition back with Api.Get on its Id and confirms Schema.Label is still "Cost centre". The duplicate check with label.ToUpper() and the invalid date-schema refusal stay as they are, so the tests for case-insensitive name conflicts and schema validation do not change.